The run-level tests start every run with whatever tutorial setting the config data happens to hold. A first-time player is in the tutorial, where a fall only restarts the tutorial and never brings up the extra-life popup. Tests that depend on the fall, the popup and game over can therefore stall or pass without checking anything. The helper that starts a run should default to a returning player, and tests that need the first-run path should ask for it. There should also be coverage showing that buying an extra life restarts the run.

StartRun goes to the main menu, builds the track prefabs, sets the PlayerSelectionScene as root and presses start for the chosen penguin. It never touches DataManager.Inst.ConfigData.ShowTutorial, so the value comes from whatever the data loads. If it is true, the run is a tutorial. There a fall restarts the tutorial, so game.extraLifePopupMenu never activates. The game-over test calls Engine.RunUntil on that popup without checking the result. It would carry on after a 30-second timeout and then fail in a confusing way, or maybe not fail at all.

I'll give StartRun a firstRun parameter that defaults to false and assign it to ShowTutorial right after StartToMainMenu, before the selection scene loads. Setting it there, rather than in each test, keeps the player state in one place. The default of a returning player fits most tests, which exercise falling, extra life and game over. The one test that checks track laying and the rising score from the start of a run passes true, so it still covers the first-run path it presumably ran before. I still need to check that nothing reads ShowTutorial earlier than the point where I set it, for example while the main menu loads.

The game-over test should wrap its RunUntil in Assert.True so a missing popup fails right away with a clear cause. For the new extra-life test, I wait for the popup and attach an ExtraLifePopupMenuBuyButton under it, the same way the cancel test builds its placeholder. Then I click it and wait for "ExtraLifeAnimation(Clone)". In the real game the animation's art ends itself, so the test destroys the object instead and runs for another half second.

After that the test should confirm three things: the player is not dead, extraLifeUsed is 1, and the coin balance is 30 - 1. That pins the purchase to the server's user_data and not only to local state. I'm assuming the fake server starts the user with 30 coins and charges one per extra life, which I need to confirm against the test data. I'm using the unchecked RunUntil for the animation on purpose: if the clone never appears, the player-state asserts still fail with a meaningful message. Every test also ends by asserting that Engine.exceptions is empty.